The card and lane code uses variable names that hide what the values are. In the lane class, the loop variable over `nortecSlots` is called `lane`, even though the class already has a field `lane` pointing back to the owning lane. Front-of-slot cards in the targeting lookups are called `c2`. In the deck-loading code, the instantiated object and its card are called `gameObject` and `component`. Please rename these so each name says what it holds. This should make the targeting and loading logic easier to read and review. Behaviour must not change at all.

In `DivisionLane`, `Awake` and `IsEmpty` both loop over `nortecSlots` with a variable named `lane`. The items are `LaneSlot`s. In `Awake` this produces `lane.lane = this`, which reads like a self-assignment even though it sets each slot's back-reference to the owning `DivisionLane`. I'll name the loop variable `slot` in both places. Then the assignment reads as `slot.lane = this`, and the emptiness check reads as `slot.Count != 0`.

The card-finding method has three branches. The first finds the lowest-HP front card. The second walks forward to the slot whose index-0 card is `c`, then returns the next occupied slot's front card. The third does the same walk in reverse. All three use `c2` for "the card at index 0 of slot j or k". Next to the parameter `c`, that name suggests a second argument or a copy of `c`, not the front card of a slot. I'll call it `frontCard` everywhere in that method. A new name is enough here; I don't want to restructure the method while renaming. The odd control flow has to stay exactly as it is. That includes the sentinel values -1 and 4, the forward case resetting `j` to -1 when `c` is null, and the reverse branch assuming exactly four slots. Cleaning that up is a separate, behaviour-affecting change, and mixing it into a rename would make review harder.

Each rename has to replace every occurrence within its scope, or the code won't compile. A partial rename also risks silently binding to a different symbol. The case I need to watch is the `Awake` loop. Once the loop variable is `slot`, any leftover bare `lane` would resolve to a class member if one exists, rather than failing to compile, and that would quietly change what the code does. The right-hand side must stay `this`. The reverse-branch `j` and the loop `k` keep their names, since they are ordinary indices. The null checks are `if(frontCard)` and `frontCard && ...`, which rely on Unity's object truthiness. These are untouched apart from the name, so destroyed cards are treated exactly as before.

In `DashboardDeck`, the loop that instantiates scene cards calls the result of `PhotonNetwork.InstantiateSceneObject` `gameObject`. That name probably shadows the inherited `gameObject` property of the container component, so it is both confusing and fragile. I'll rename it to `cardObject`, and rename `component` to `card`. Its uses in `AddCard` and `LoadState` have to follow. The index-based matching against `stateToLoad.cards` stays as it is. Similar generic names elsewhere in the project probably deserve the same treatment, but each file needs its own look.

No behaviour changes, so the existing behaviour is what tests should pin down. For the forward and reverse lookups, tests should cover `c` null, `c` in the middle, `c` at the last slot, `c` absent, and empty slots being skipped. The lowest-HP search should be checked in both directions. `IsEmpty` and the `Awake` back-references should be checked on a fresh lane. Deck loading should be checked with fewer saved card states than cards.